In every fighter, any contact, even one that does not land a hit, clears the hit counter about 0.05 s after its trigger. That cuts short another hit's one-hit-per-contact window, so a second hit can land early. Only the trigger that scored the hit should clear the counter.

Right now VidelPlayerAnimator's OnTriggerEnter coroutine always waits 0.05 s and then sets hits to 0. It does this however the trigger was handled: DeadZone, a miss, or a collider that hit nothing. The comment says hits keeps one hit per contact window, lasting about 1.05 s after a punch because of the stun wait. An unrelated trigger that starts in the middle of that window ends it early, because its own 0.05 s reset clears a hit it never scored. Other hits can then count in the same contact.

So I record hits on entry and, just before the yield, note whether this invocation raised it. After the wait, I clear only if it did. I chose this over a timestamp or a per-hit reset coroutine because it keeps the current timing and adds only two locals. The same edit goes into every fighter animator that has this reset pattern. A test should check that a non-scoring trigger during a punch's window leaves hits at 1 until the scoring trigger's own reset.